Several export and plot-menu handlers in the cycle viewer form carry dead code. The export handlers each build a list of the selected cycle items from lbCycList, then never use it, because the export form gets its cycle items from GetSelectedCycleItem() instead. The plot style editor handler casts its sender to a ToolStripPropertyEditor and never uses the result. This clutters the handlers, produces unused-variable warnings, and makes readers wonder which selection source is authoritative. I want these handlers trimmed to what they actually do. Export and menu behaviour must stay exactly the same.

Right now selectDataTypeToolStripMenuItem_Click, selectDataTypeToolStripMenuItem1_Click and the two handlers that pick an exportType (ending in the differentialAnalysis branches that set 6) all loop over lbCycList.SelectedItems. Each loop casts every item to CycleItem and adds it to a local cycItemList. Then each handler constructs frmExportData with GetSelectedCycleItem() and never reads cycItemList. The list is dead. It looks like a leftover from before the selection logic moved into a helper. tsPropEditor_SourceValueChanged has the same problem with a local tspEditor cast that nothing reads; all the handler really does is close ctmsPlot.

The fix is to delete the unused locals rather than rewire the call to pass cycItemList. GetSelectedCycleItem() is already the single place that decides what "selected" means. Switching back to a hand-built list would duplicate that logic, and it could diverge if the helper does anything beyond a plain cast of SelectedItems, which I'd want to confirm before assuming the two are equivalent.

There is one behavioural edge worth checking. The explicit (CycleItem) cast inside the loop would throw if lbCycList ever held something else, so the old code could in principle fail earlier than it will now. The cast of sender in the property editor handler could throw the same way. In practice both the list box and the event wiring should only ever produce those types, so dropping them shouldn't change observable behaviour. Removing the loops also drops the only use of List<CycleItem> in these handlers, so I should check whether any using directives become unused. Related files in the graph utilities are getting similar redundant-cast cleanup, so this fits a broader tidy.

For verification, a test or manual check should confirm three things. Each export menu item still opens frmExportData with the same exportType as before (4 for the select-data-type items, 6 for discharge differential analysis). The cycle items passed are still the current selection. Editing a plot style still closes the plot context menu.